The Preferences window has no way to choose which points are shown by default. Natal charts need this, and so do transits, progressions and directions. Each of those three should either follow the natal choice or keep a list of its own. Users want to tick the basic chart points as check boxes, pick extra points such as midpoints, lots and stars, and have each change saved and applied to the selected charts. The existing preference pages also need a common way to fill their option drop-downs with label/value choices.

The shared preferences helper class can currently build option lists, such as the house-system list of OptionItem entries built from PointTables.HouseSystemName, and it can change planet options. It has nothing that connects those lists to a ComboBox. It also has nothing for a panel of point check boxes. The new Displayed page needs both. It fills a method combo with Natal, Transits, Progressions and Directions and reads SelectedValue as a ChartTypeMethod. It also needs one check box per point in TChartPointSets.shared.pointsDisplayableBasic, ticked for the points in the chosen method's default list.

I'm putting these in the helper class and not in the page so other pages can reuse them. SetOptions sets ItemsSource and binds DisplayMemberPath to "Label" and SelectedValuePath to "Value". FillPointChecks first clears the panel, because the page reloads whenever the method changes. Each box shows NoThePointName for its point, stores the point in Tag, and starts ticked when isSamePoint matches any selected point. I compare with isSamePoint and not by reference because the stored lists are separate objects. Both Checked and Unchecked call the callback. Setting IsChecked in the initializer runs before the handlers are attached, so building the panel doesn't fire a commit; the page's _suppressEvents flag also guards its Commit. CheckedPoints reads the ticked boxes back out of Tag.

The enabled flag lets the page grey out the boxes when a method follows natal. A test should load a default list and check that exactly those basic points come up ticked. It should then toggle one box and confirm the callback runs and CheckedPoints returns the updated list.